The serializer for GetDecodeStream does not build against the current DecodeStreamId enum. It still uses the old members Capture0 through Capture8, but the enum now has descriptive members: None, AudioBalance, AudioErrorConcealment, AudioRecovery, BufferUsageMeasuring, LoadingMeasuring, StatusChanges, ScalingHistoryEdit and ScalingHistoryLog. This part of GarvevikServiceModelSerializer also sits inside a Garvevik namespace that the other parts of the class appear not to use. Please bring this part into line with the enum and with the rest of the class so the project compiles. Wire values 0 to 8 must stay the same so existing clients keep working.

Today this part of GarvevikServiceModelSerializer handles GetDecodeStream. The writer reads instance.Id and returns early when it equals Capture0, which skips field 1 for the zero value. Otherwise it switches over Capture0 to Capture8 and writes the ints 0 to 8. The reader starts its local at Capture0 and maps varints 0 to 8 back to the same members. Any other number goes to reader.ThrowEnumException with typeof DecodeStreamId. Id is assigned only after field 1 has been decoded.

There are two problems, and both break the build. First, DecodeStreamId now has members None = 0 through ScalingHistoryLog = 8, and the comment on that enum file says each member's value is its wire value. None of the Capture names exist any more. Second, this file wraps the class in namespace Garvevik, while the other partial pieces of GarvevikServiceModelSerializer seem to be declared without one. All parts of a partial class have to share a namespace. If they don't, the compiler sees two separate classes, and this half loses the members the other halves provide. I'll confirm the other parts really are top-level, but the type-qualified hunk context in the sibling files points that way.

The fix is a name-for-name substitution that keeps each number. Capture0 becomes None, Capture1 becomes AudioBalance, and so on through Capture8, which becomes ScalingHistoryLog. The mapping follows the numeric values in the new enum and the sibling reader, which already maps 0 to None and 8 to ScalingHistoryLog. I'm keeping the explicit switch tables instead of collapsing them into an (int) cast or an (Enum)n cast, even though the enum now guarantees member value equals wire value. The explicit per-value mapping, as a switch or an if/else chain, is what the rest of the generated serializer uses. It also gives a clear rejection path for unknown numbers, and a bare cast would let a value like 9 through silently. For the namespace, I'm dropping the wrapper and its closing brace instead of adding namespace Garvevik to every other partial file. That is the smaller change, and it matches the form the other parts already use.

A few edge cases need care. The zero value is now None, so a GetDecodeStream whose Id is None writes no field 1 at all. On read, a missing field 1 leaves Id untouched rather than setting it to None, so the decoded object keeps whatever default its constructor gives. That behaviour is the same as before. Only the name changes. The reader's loop local also now starts at None, and that initial value is never stored. Out-of-range numbers on the wire still hit ThrowEnumException, and the writer's default branch still handles an Id cast from an undefined number.

Other code still needs a look. The sibling files hold the same DecodeStreamId mapping for key-value pairs, and the DecoderState writer is moving from Unsynced/Synced/LostSync to Idle/Open/Closed. Every place that names a DecodeStreamId member, including callers outside the serializer, has to switch to the new names at the same time. Comments in this file that cite Capture members as examples should get a look too, so they don't mislead.

Tests should pin down the wire format, not the names. Round-trip each of the nine members and check the decoded value matches. Assert that AudioRecovery serializes as the two bytes 0x08 0x03, the header and then the value. Assert that None produces an empty payload. Feed a field 1 with value 9 and expect the enum exception. Finally, confirm that calling through the model resolves to the single combined partial type, which shows the namespace is consistent.